Two problems show up in the code that builds and stores reversal or host transactions. The local transaction timestamp sent to the host uses a 12-hour clock, so afternoon and morning times look the same. Storing the master transaction can also fail when the amount is not a whole number. Timestamps need to be unambiguous 24-hour values, and storage should handle any decimal amount.

When the request message is built, DateTimeLocalTrxn is formatted with "yyMMddhhmmss". The lowercase "hh" is the 12-hour hour, so 14:05 and 02:05 produce the same string and no AM/PM marker is sent. The host expects a local date-time, probably in 24-hour form, so I'll use "HHmmss". Nothing else about the format changes.

For storage, the call to StoreTransaction passes long.Parse(txnMaster.Amount.GetValueOrDefault().ToString()). If Amount is a decimal or double with a fractional part, its string has a decimal separator. long.Parse then throws a FormatException. A culture-specific separator can also break it. I'll switch to Convert.ToInt64 on the value itself. That matches how the next line already converts masterTransaction.Amount for StoreAMSTransaction, and it skips the string round-trip. Convert.ToInt64 rounds to the nearest integer, using banker's rounding for .5. Whole amounts stay the same, but fractional amounts now round instead of throwing. I need to confirm that rounding, rather than truncating, is what StoreTransaction should receive.

Tests should check that an afternoon timestamp gives hours 12–23. They should also check that a fractional amount, such as 100.50, no longer throws and stores the expected rounded value.